On paged list screens, the "计：N笔" count under the grid only shows how many rows are on the current page. When a query returns more rows than fit on one page, the number is misleading, because it should be the total the query found. The count should still go up or down right away after a record is added or deleted on the page. Separately, the main grid squeezes every column into the visible width, which makes wide tables hard to read. Columns should keep their own widths.

Right now the constructor hooks MainBindingSource.ListChanged so that lbl_AllCount shows MainBindingSource.Count. After paging, that binding source holds only MainDataTable, which is the current page. The query code already works out CountAllRow to fill edt_AllPage and edt_CurrPage, so the real total is there but never reaches the label. I could just set the label to CountAllRow after the query. That would stop tracking adds and deletes, though, because those go through the binding source and fire ListChanged. So I'll keep the handler and, just before binding, store the rows on other pages as FOtherRows = CountAllRow − MainDataTable.Rows.Count. The label then shows FOtherRows plus the page count, which equals the query total on load and moves by one with each local add or delete. FOtherRows starts at 0, so before any paged query the label shows the same as it does now. The value must be set before DataSource is assigned, because the reset raises ListChanged and the label needs the new offset at that moment. If CountAllRow is computed differently for an unpaged query, that path still needs a look.

Turning off ColumnAutoWidth on gd_View lets columns keep their own widths and scroll horizontally. A test should seed more rows than a page holds, set edt_PageSize, and check that the label equals the database count while the source holds one page. It should also check that the label moves by one per add and per delete.